The teleport data lookups in TeleportSettingsSO set up their fallback value in a roundabout way. They build a throwaway TeleportData that is never used before being overwritten. Please clean this up so the fallback is clear and wastes nothing, with lookup results unchanged.

Both lookup methods, GetTeleportData and the one above it, start the same way. They copy teleportData[0] into a nullData local, create a new TeleportData into dataToReturn, and then at once overwrite it with nullData. The new instance is never read. If TeleportData is a class, that is probably a needless allocation on every lookup. If it is a struct, it is just noise. Either way, it hides the real intent: the first list entry is the fallback for unknown names. I'll set dataToReturn straight from teleportData[0] in both methods and drop nullData.

Behaviour stays the same. The result starts as the first entry. An empty list still throws at that index, as the comment warns. The lazy dictionary build and its never-rebuilt caveat are untouched. I should check that nothing else in the methods still refers to nullData. A test should confirm two things: a known name returns its entry, and an unknown name returns the first entry.